The host's status line lists the digger's position, state, life, energy, coins and items, but it leaves out traps such as the Dynamite each stage hands out. Anyone driving or checking a game through the host can't see them. The items field should also list the digger's traps.

Today the status text builds its items field only from digger.Inventory.GetItemList(). It drops "Coins" because coins get their own field, and joins the remaining entries as "name count". Traps live in a separate container, digger.Traps, so a stage that starts with one Dynamite reports "items none" even though a trap is on hand. Pressing the trap button lowers a count the status line never showed. I could add a separate "traps" field, but folding the trap list into the same items listing keeps the output format unchanged for anything that already parses it.

So I'll concatenate digger.Traps.GetItemList() with the inventory list before the existing Coins filter and formatting. The "none" fallback still applies when both lists are empty. I still need to check whether an item can appear in both lists, which would print it twice. Once the trap is placed, its entry may show with count 0 or disappear, depending on whether GetItemList keeps zero-count entries. A test should check that a fresh stage's status line lists Dynamite 1.